Some local variable names in the proposal business logic are auto-generated style placeholders with numeric suffixes, such as `components2` in the proposal text search and `levelIds1` in the project hierarchy walk. They say nothing about what the variable holds and are easy to confuse with the variables they sit beside. The task is to give these locals descriptive names that say what each one contains, so the search and traversal code is easier to read and review. Behaviour, queries and results must stay exactly as they are.

In the text search in `ProposalService`, `components` is the filtered query of the proposal's components. `components2` is a projection of it that keeps only the minimal data, the `ComponentID` and `InternalElementID`. That projection is used for several things. It builds the ID list passed to `_fullTextSearchManager.SearchComponentTexts`. It collects the distinct non-null element IDs. It filters `ComponentText` and `ElementText` in the in-memory fallback. It drives the final loop that scans component documents. The name `components2` suggests a second copy of the components, but it is really the set of keys, so I'll call it `componentKeys`. That name says what it holds and stays clearly apart from `components`.

This is a pure rename. Every reference must change together: the declaration, the `componentIds` and `elementIds` construction, both `Any` predicates in the fallback queries, and the `foreach`. The new name must not clash with existing locals such as `componentIds` or `elementIds`, and `componentKeys` doesn't. EF translates the `Any` lambdas by expression shape, not by variable name, so the queries stay the same. I'm keeping the existing comments around this code.

In the project hierarchy code elsewhere, `levelIds1` is a deliberate per-iteration copy. The comment explains that each lambda has to capture that level's query and not the reassigned `levelIds`. Folding it back into `levelIds` would bring back that capture bug, so I'm keeping the separate local and just naming it `currentLevelIds`. No new tests are needed because behaviour doesn't change. The existing text search tests, covering both the FTS path and the fallback path, plus the hierarchy traversal tests, should still pass unchanged. A build confirms no reference was missed.